The progress-text formatting in AssetsBehaviour wraps its arguments in an explicit object array before passing them to string.Format. This is noisy and harder to read than it needs to be. The calls should read cleanly, and the displayed text must stay exactly the same.

In the download-state case and in the UpdateState.code case, the progress string is built with string.Format("{0}{1}/{2}{3}", new object[] { ... }). The four values are this.state, cur / this.unit and total / this.unit (both formatted with this.unitDes), and this.totalDes. The hand-built array adds clutter. Passing the four values directly as arguments lets the compiler pick an overload or fill the params array itself. Either way, the same four objects reach the same placeholders, so output such as the "Downloading1.00/5.00MB" example in the comment does not change.

I am not pulling the duplicated body of the two cases into a helper. That would go beyond a readability tidy-up. I am also leaving the preload case and the rest of the switch untouched. A test should check that, for both states, given state, cur, total, unit and unitDes, the produced string matches the old result character for character.